The service host test asserts twice that calls fail once the host is open. Its ActivateLicense assertion with a short product key suggests it checks that key rule, but the session is refused before any operation runs. The test should claim only what it actually proves.

Right now the test opens the host, checks that it is in the Opened state, and then expects a CommunicationException twice: once from GetAllLicenses and once from ActivateLicense with an ActivateRequest whose ProductKey is "too-short". The comment explains why. The assemblies are not vendor-signed and the Thales libraries are absent, so ValidateAssembly refuses every session. That refusal comes before any operation's own checks, so the second call fails for the same reason as the first. It says nothing about the product key rule, yet it reads as if it did.

I'll keep only the GetAllLicenses assertion and reword the comment so it says plainly that the refusal precedes every operation's checks, ActivateLicense's product key check included. Then the ActivateRequest import is unused, so the using for the DataContracts namespace goes too. The product key rule itself probably needs its own test somewhere the session is accepted. That needs a look elsewhere and does not belong in this host test.